GxAGSGeoprocessingClass, like the other Gx catalog classes, does not give COM-backed access to IGxObject.Parent. The other members of the interface are wired through to the native object, but Parent is not. Callers walking up the catalog tree from a geoprocessing server item need Parent to resolve to the underlying COM implementation.

The class already declares IGxObject.InternalObjectName as an explicit, extern, InternalCall getter, so the runtime forwards that member to the COM object. IGxObject.Parent has no such declaration, so the class does not route it through the same native path. I will add a matching explicit-interface extern getter for Parent. It will carry MethodImpl(InternalCall), and its return value will be marshalled with UnmanagedType.Interface, because it returns an IGxObject interface pointer. I am not writing a managed body: a hand-written property would not reach the native parent, and the file already uses the extern pattern for this interface.

The same gap exists in the sibling classes: the draft, folder, connection, feature server, globe, catalog and search-results root classes. They all get the identical declaration so behaviour stays consistent. The InternalObjectName getter here carries no explicit marshalling attribute, and I am leaving it as it is. A test should cast an instance to IGxObject and read Parent. It should check that this compiles and does not throw a missing-member or marshalling error.